The store-to-store movement form in Centralizacion no longer builds against the current shared libraries. The calls that save article changes, recalculate average cost and print shipment documents no longer match what those libraries expect. The form also carries `using` directives it does not need. When receiving goods from another store, the average-cost recalculation is tagged as a generic entry instead of a store movement, which likely skews reporting and cost history. The form should compile cleanly, behave as before when saving and printing, and attribute cost updates to store movements.

The form calls `_ctrlArticulos.AceptarCambios` in three places. One processes a store's lines after marking `cen_procesado_boo = 1`, one saves silently inside a try/catch, and one runs in the reception flow before `Imprimir()`. All three pass `mensajeError` by `ref`. Each caller sets the string to "" first and only reads it afterwards, so an `out` parameter fits the usage. The controller's signature has probably moved to `out`. I will change each call site to `out mensajeError`. The local initialisation can stay; it is harmless. Checking the boolean result works exactly as before.

Printing is similar. `DocumentoEnvioEntreTiendas.ImprimeReporteEnvio` is called once per header in `_encabezadosMovimientos` with only the item. The printing side now seems to expect a second string argument. I will pass an empty string, which keeps the current output instead of inventing a value. I should still check what that parameter means in the printing class. If it is something like a printer name or copy label, an empty value has to fall back to the current default.

The average-cost call is a real behaviour fix, not just a compile fix. The `CostoPromedio` object is built only for its side effect, using `_ctrlArticulos.ConexionDB` so it joins the same context. Today it receives `FormularioMovimiento.Entrada`, but this screen handles transfers between stores. Tagging that cost update as a generic entry mislabels where the cost change came from. `FormularioMovimiento.MovimientosTiendas` describes the source accurately. I am keeping the rest of the arguments: article id, converted price, stock, connection and the `false` flag. The `using` lines for `Centralizacion.Util` and `Seguridad.UI` appear unused, so I will drop them. Other forms are getting the same alignment, for example the `short` cast for the cash register number and `TiposComprobante.Factura`.

For verification, the project has to compile first. A test of the reception flow should confirm that a successful save still leads to printing and the confirmation dialog. A failed save should still leave the store's lines in the grid. The cost record written during reception should carry the store-movement form type rather than entry. Printing with the empty second argument should produce one document per header, as it does now.